Reading and writing a field's cells goes through different accessor names depending on the file: the puyop.com URL code uses one name, while the ips.karou.jp, inosendo and image-output code use another. The field type is being settled on one indexed accessor for cells, and this URL converter must use it too. That keeps the project building and makes cell access read the same everywhere. Importing and exporting puyop.com URLs must work exactly as before.

CUrlPuyopCom turns a puyop.com URL into a field and back, and every cell it touches goes through `.Item(col, row)`. On decode there are two paths. The one-character-per-cell form maps characters to values, with "9" becoming 7 and anything unknown becoming 1. The paired form splits each character's value into `tmp \ 8` for the left cell and `tmp Mod 8` for the right. When a character isn't recognised, both cells are set to 0. On encode, it first looks for any cell above 6 and switches to the one-per-cell form if it finds one. Otherwise it packs cells in pairs and clamps values of 8 or more to 0 before encoding.

The other converters are moving from `.Puyo(col, row)` to `.Items(col, row)` as the field accessor. So this file should use the same name rather than keep a private spelling. I could keep `Item` as an alias on the field type, but two names for the same cell would be exactly the inconsistency I'm removing. It would probably just drift again, so I'll rename the call sites instead. I still need to check what the field class exposes now. If `Item` is gone, every leftover use here is a compile error. If it's still there, a missed one would quietly keep the old name alive.

It's a pure rename. The mapping tables, the `\ 8` and `Mod 8` split, the `> 6` check and the `>= 8` clamp all stay as they are. I have to catch every occurrence, including the ones inside the `With` blocks on the decode side and both encode branches. A test should round-trip a few fields through encode and decode. One should hold a cell valued 7, which forces the simple form. Another should use only values up to 6, so it takes the paired form. Both should come back cell for cell unchanged.